The "Pipe Problems Game" prefab is registered with bare components, so the mini-game is not usable as built. Its pipe grid, button grid and start and end columns have no layout, so cells do not sit in a grid of the right size, and the root is not drawn at screen scale the way Rotate'n'Fix is. The tile prefabs have no "pipes" skin and no sprites, so pieces show no picture at any rotation and cannot light up when connected. The prefab should lay out and draw like the real game, so pipe puzzles can be played and tested.

Right now the registration for "Pipe Problems Game" fetches the PipeProblems component, hooks up the two animation clips, adds a Button to the button tile and the cheat button, sets connections on the corner and end pieces, and builds the three pipe buttons. Nothing sizes or arranges the containers. The grid, buttonsParent, startPointGrid and endPointGrid transforms get no layout component and no size. The root stays at unit scale even though the game is drawn in screen units, and the tile prefabs carry no skin. When the game places and rotates pieces it probably looks up a skin's sprite names and then finds sprites in the image's collection. With nothing there, the tiles would resolve to nothing.

For layout I'll follow Rotate'n'Fix. I'll scale the root by 0.01 and put a GridLayoutGroup on the pipe grid and on the button grid, both sized 500 by 500 so they overlap cell for cell. The two end columns get their own GridLayoutGroup, sized 100 by 500, and sit at -300 and +300 on x, one on each side of the board. I'm choosing real layout groups over hand-placing each cell because the game adds cells at runtime and expects the groups to arrange them.

For the skin I could write out a table of sprite names for each piece, but it is easier to get it right by deriving the names from connections. The sides are ordered left, up, right, down. For each of the four turns, a side appears in the name when connections[(side + 4 - turns) % 4] is true. The name is "pipe" followed by "_" plus each connected side in that order. The straight tile's connections aren't set where I'm editing, so its names depend on whatever the prefab already holds. That needs a look. I'll copy the loop variable into a local before the lambda captures it, though C# already gives each foreach iteration its own variable. Each piece then gets one "pipes" TileSkin. Its image collection gets a Sprite for every distinct name plus a "_correct" variant, since straight pieces repeat names across turns. Blank cells get no skin.

A test should check that the names come out right. The corner at zero turns should give "pipe_left_down", and the end piece should step right, down, left, up as it turns. It should also check that every name and its "_correct" form is in the collection, and that the grids are laid out at the sizes and positions given.